The V7 API host code refers to IxteMex.Api types by their plain namespace. That will not work once another assembly that defines the same IxteMex.Api namespaces is referenced alongside it. The V7 editors and services need to bind unambiguously to the V7 API assembly's types so the project keeps compiling.

Right now this editor imports IxteMex.Api.Data.Orders. Inside the empty-pair check it throws IxteMex.Api.Exceptions.EntityNotFoundException, casting pair.First to IxteMex.Api.Data.Common.IEntity, all through the global namespace. If a second assembly exposing the same IxteMex.Api.* types sits next to the V7 API, those names become ambiguous. The compiler can't tell which IOrderCookingItem or EntityNotFoundException is meant. The clean fix is to give the V7 API reference an extern alias, IxteMexApiV7. Then every API-type reference goes through IxteMexApiV7:: explicitly. Renaming namespaces isn't an option, since they belong to the API contract that plugins see.

Our own namespaces like IxteMex.Api.V7.Editors and IxteMex.Api.V7.Extensions must stay unaliased, because they live in this assembly. That means going through each file and telling API types apart from local ones. IxteMex.Api.Extensions is probably split across both and may need both imports; I'll check before assuming. The project file also needs the alias on the reference. The build succeeding is the real test. The thrown exception type and the empty-pair behaviour must stay unchanged.